The Facebook request callback type is misspelled as "Requst" everywhere it appears: in the delegate declared next to the DDFacebook bridge, in the bridge's static fields and method signatures, and in the handler methods of BLConnectFB and BLInviteFriend. The name should read "Request" throughout. Callers name this type directly, so the typo spreads into new code, and it makes searches for "Request" miss it.

The bridge file declares the delegate type FBSendRequstDelegate. DDFacebook uses it for its friendsDelegate and requestDelegate fields, for the callback parameter of getFriends and sendRequest, and inside fbGetFriendsDidFinish, fbSendRequestDidFinish and answerFriends. BLConnectFB and BLInviteFriend each build the delegate around a private handler named FBSendRequstDidFinish. The typo touches nothing at runtime. The cost is readability: the bridge's own handler is already spelled fbSendRequestDidFinish, so the two names look like two different things.

I'll rename the type to FBSendRequestDelegate and each handler to FBSendRequestDidFinish in one step. A type alias or a second delegate kept for compatibility would only leave both spellings around. The handlers are private to their classes. Only the type is named by callers, and every place that names it has to change together, or the build fails. I also need to search the whole project for any other use of the old type name, including getFriends callers. The callbacks DDFacebook receives by name are unaffected, because fbGetFriendsDidFinish and fbSendRequestDidFinish keep their names. There's no behaviour to test. A clean compile is the check that matters, along with a search confirming no "Requst" remains.